The string helpers in StringUtil (ToNumeric, IsNumeric, GetPetNameById, NumberToChinese) are called through extension syntax across several screens. These helpers should be called as ordinary static methods on StringUtil, so the code no longer depends on extension syntax and every screen behaves exactly as it does today.

In the store screen, the purchase check parses the displayed diamond balance and cost with ToNumeric. If the balance is at least the cost, it opens the confirm box with OnBugResult. That call, and the ones in the register, pet and NiuNiu screens, use extension form on strings and numbers. I want them all to name StringUtil explicitly. The likely reason is that these helpers are meant to become plain statics, and then extension-form calls would stop compiling. So every call site has to move together, including the five NumberToChinese calls in the NiuNiu screen and the pet-name fallbacks. Calls to other helpers, such as GetLanguageMsgByID on a long, keep their current form.

This is only a change in how the calls are written, so the arguments must stay the same. The >= comparison stays as it is, which means a balance exactly equal to the cost still opens the confirm dialog. The comment about the fields holding plain numbers still applies. A test should check the equal-balance purchase case, the register code check rejecting non-numeric input, the pet name fallback when the name is empty, and the Chinese numeral text for the niu value.